When a nine-patch image's two vertical border sizes differ and the image is clipped from one edge, the clipped edge samples the wrong part of the texture and the stretched middle is placed wrong. The cut should line up with the texture.

In the clipping code of SGImage, the branch that handles botY inside the stretched middle band maps it to a texture coordinate. The mapping starts the middle at ninePatch.y2 and stretches it over a length of guiSize.y - (ninePatch.y1 + ninePatch.y2), so the middle band ends at guiSize.y - ninePatch.y1. The guard for that branch compares botY against guiSize.y - ninePatch.y2. It uses the same border that sets the start of the band, not the opposite one. When y1 equals y2 the two bounds are the same, which probably explains why the bug goes unnoticed. When they differ, botY values near the far border land in the wrong branch. Either the middle formula runs past its band and gives u values outside the middle of the texture, or the next branch takes over too early.

I am changing only the bound to ninePatch.y1, so the condition matches the formula it guards. I am not changing the formula, because its start and length already agree with each other. The following else branch, which handles the far border, probably assumes this same split, and I still need to check it. A test should use a nine-patch with unequal y1 and y2. It should place botY just inside and just outside guiSize.y - ninePatch.y1, and check that u[8..11].y stays within the middle texture band and joins up smoothly with the border branch.